The AppLovin wrapper is called Applpvin_Ads, a misspelling. Every place that uses AppLovin for rewarded or interstitial ads has to repeat the typo, so anyone searching for "AppLovin" misses it and readers stop to wonder whether it is a different thing. The class, its file and the named object it is registered under should all use the correct spelling, AppLovin_Ads. AppLovin ads must keep loading, showing and reporting events exactly as they do today.

Right now RewardAd_Ctrl goes through Applpvin_Ads.Instance in four places. On first AppLovin init it subscribes AdMgr's OnRewardedAd, OnRewardAdStatusChange, OnRewardPlayFailed and OnRewardAdClosed handlers. It also calls LoadRewardAd, reads IsRewardLoaded and calls ShowRewardAd. InterAd_Ctrl does the same for LoadInterAd, IsInterLoaded and ShowInterAd. Program registers the component with Add<Applpvin_Ads>("Applpvin_Ads"), under a comment saying AppLovin sends its events to the object of that name. The only problem is the spelling, but it runs through the type name, the static Instance field, the file and that object name.

I want a full rename, not an alias such as a subclass or a forwarding wrapper. Keeping both names would leave the typo in place and confuse things further. A MonoBehaviour's file has to match its class, so the file moves with the class. I'll keep its .meta file with it so any serialized references to the script survive. The DebugTag string "Applovin" is unrelated to the class name and stays as it is.

The risky part is the object name in Program. If I change it to "AppLovin_Ads", the SDK's event messages must target that new name. Otherwise onAppLovinEventReceived never fires and the loaded flags never flip. I still need to check where the SDK gets its callback target and whether any other code looks the object up by the old string. After the rename the project has to compile with no leftover references. A quick test should load and show both a rewarded and an interstitial ad through the "applovin" path. It should confirm that IsRewardLoaded and IsInterLoaded become true and that AdMgr's reward handlers still get called.